When an isolated footing is exported, its width and length come out swapped. A footing that is 1.2 by 1.0 returns with those two sizes the wrong way round. It should export with its real width, length and thickness so the model keeps its shape on the round trip.

In the footing object's setup from the family instance, the code first reads STRUCTURAL_FOUNDATION_WIDTH. It looks on the symbol first and falls back to the instance. The value is converted from feet to metres, but it is stored in Length. Next it reads STRUCTURAL_FOUNDATION_LENGTH the same way and stores that in Width. So the two properties are simply assigned crosswise. The parameter lookups are correct, and so is the symbol-then-instance fallback. Thickness is read afterwards, by name, and that part is not involved.

The fix is to assign each value to its matching property, and to leave the parameter order and the fallback alone. Swapping the built-in parameter ids instead would do the same job, but it would leave the code reading misleadingly. A round-trip test should import a footing, export it, and check get_Volume's width, length and height against 1.2, 1.0 and 0.5. That pins down the order. I should probably also check whether any code elsewhere came to depend on the swapped values.